The test host's generated content does not let a boss fight play out the way the game expects. The boss explosions named "BossInsectoid", "BossAsteroid" and "BossLaser" have no particle setup, so RandomParticle has nothing to play when a boss dies. The player's laser is too weak to finish a 600-life boss in a reasonable scripted run. The boss's turret parts are counted as ordinary kills. Those turrets also sit almost on the boss's centre. End-to-end InGame tests need a boss that can be fought, beaten and shown exploding, with kill statistics that stay correct.

The content builder makes every asset the InGame scene needs: levels, bonuses, item weapons, the shared Burst emitter, then the GameLib, sprite and sound libraries. Nothing builds the RandomParticleInfo assets that RandomParticle._particles looks up for the boss explosions. When a boss dies, the explosion has no data behind it. That path also runs right when the level should end, which is exactly what the new scene tests drive, so it is probably the riskiest moment in a run.

I will build the three infos, "BossInsectoid", "BossAsteroid" and "BossLaser", in the same step that builds Burst. They have to come after MakeBurst and before BuildGameLib, because each one reuses Burst and the libraries may reference them. I considered writing a fresh emitter for each boss, but reusing Burst keeps one particle definition for the whole host. Each info gets a 1.5 s duration and two bursts, at 0 s and 0.5 s. Each burst throws 3 to 5 particles, with scale between 0.5 and 1, speed between 1 and 2, and a radius ratio of 0.5, so the blast spreads around the boss and is not a single point. The globalScale curve is flat at 1. An empty or missing curve is an easy thing to forget, and I don't want the evaluation to depend on one. I also set the name explicitly, because lookups go by name. All three share one shape, since the tests only need the explosion to exist and finish, not to look different per boss.

The laser is the second problem. plasmaSize.damage is 20 + 10·tier today, against a boss with 600 life plus two turrets of 30 each. A scripted run would spend most of its time waiting on the boss. I raise it to 80 + 20·tier. The laser still scales with tier, but a test can now clear the boss within the seconds it waits. The regular enemies have small life values, so they are barely affected.

The turrets are built with EnnemyType.Base and are otherwise ordinary enemies. Because they can still be counted as kills, the killed/spawned statistics and possibly the level progress would drift when the boss spawns its parts. I set count_killed to false on the turret, since parts go with the boss. The boss kill alone should represent that encounter. I still need to check that whatever reads count_killed also leaves the spawned count alone for parts, or the ratio will be off the other way.

The placement of the parts needs fixing too. With rayon 0.14 the two turrets, at angles 0 and π, overlap the boss sprite. Shots aimed at the boss land on the turrets first, and the turrets' own shots start inside the boss. Moving them to 0.6 puts them clearly to the sides. I also retune the side fan: its 1.6 argument becomes 2, to fit the new layout and cadence. I will check Shot's signature to confirm what that number controls before settling on it.

The tests should pin down these points. A level whose boss dies should play its explosion through RandomParticle without errors and should end normally. Killing the boss should add one to the killed count and nothing for its turrets. The laser at each tier should take the boss down within a bounded time. BulletBoard-style unit tests and the scene tests in InGameTests and MenuTests run on this content, so I will rerun all of them to make sure the retuned numbers don't break earlier expectations.